Two problems in the drawdown/history color object. First, `ToMainColors` crashes when the sample color has Ref31 data but no Illuminant, Observer or DensityFilter set. The parent class handles that case by assuming D50, the 2 degree observer and no filter, and this override should do the same. Second, equality ignores history when each side holds exactly one entry. Two objects with different single-entry histories therefore compare as equal, which hides real changes. Equality should compare history entry by entry whenever either side has any entries at all.

In `ToMainColors`, when `this.Ref31` and its `Values` are present, the code calls `ColorLib.Ref31ToLab` with `drawDownColor.Illuminant.Value` and `drawDownColor.Observer.Value`, and calls `Ref31ToDensity` with `drawDownColor.DensityFilter.Value`. All three are nullable, so a sample color without them throws. The doc comment even admits that this differs from the parent, which falls back. I'll guard each one with `HasValue` and fall back to `IlluminantType.D50`, `ObserverType.CIE_1931` and `FilterType.NONE_FILTER`. Those match what the task says the parent uses: D50, 2 degree, no filter.

I'm leaving DeltaEFormula and the three factors as `.Value` reads. That is a separate question, and I'll rewrite the doc comment so it states exactly that contract: the illuminant, observer and filter get defaults, while the formula and factors must still be set when Ref31 is present. I could add defaults there as well, but I don't know which defaults the parent picks for those, so I won't guess.

In the equality method, the history block only runs when `Ref31History.Length > 1` on either side. The comment there openly says that two single-entry histories with different content count as equal. That is wrong for one-measurement objects, and it is probably the common case. Changing the threshold to `> 0` makes the length check and the per-entry loop run whenever either side has anything. When both sides are empty, equality still holds. When one side is empty and the other has one entry, the objects are now unequal, which is correct. This assumes `Ref31History` is never null. The existing code already dereferences `.Length` unconditionally, so I keep that assumption.

Tests should cover several cases. A sample color with Ref31 but null Illuminant, Observer and DensityFilter should not throw. Its Lab and Density should match an explicit call with D50, CIE_1931 and NONE_FILTER. Two objects whose only history entries differ should compare unequal, identical single entries should compare equal, and an empty history against a one-entry history should compare unequal. It's also worth checking whether any caller relied on the old lenient equality for change detection or deduplication.